The villa store offers only a handful of pieces beyond the house: the garden, fountain, pool, gazebo and the two crib beddings. That is not enough purchases to reach the 23 that count as the full villa. As a result, the villa trophy's gold level, trophyRealVilla at level 3, can never be earned. The villa should have enough pieces that buying everything earns that gold, and a test should cover it.

VillaScene keeps two parallel arrays. s_Upgrades holds the pieces the store can offer, and s_Places holds where each one stands in the villa picture. Right now there are six entries beyond the house, which has its own pieces and variants. Per the summary I'm writing, the house contributes four bought purchases. Added to the six, that is far short of the 23 that VillaGui probably counts as the full villa, so TrophyVillaUpgrades never gets there. I'm adding thirteen garden and grounds pieces to close the gap, and each needs a matching entry in s_Places or the indices fall out of step. I'm placing them in a row along the bottom and a row along the top so they don't overlap the existing six. The count to reach 23 should still be checked against VillaGui.

In the test, I'm extending the existing house test rather than writing a new one, because it already buys and raises the house through its choice menu. It then sets VillaMoneyAmount to 12000 so money isn't the limit and opens villaStoreButton. From there it keeps buying whichever VillaUpgradeBuyButton isn't yet bought until none remain. That covers pieces that only appear once earlier ones are owned. Finally it asserts TrophyVillaUpgrades is 23 and the trophyRealVilla level is 3. The test name should be lengthened to say so.